The enum that selects the header or footer template is misspelled "NVolecityTemptype", and the shared NVelocity wrapper class name has the same typo. Callers have to repeat it, and searching for "NVelocity" misses these types. I want the correct spelling used throughout so the code reads and searches consistently.

RHFSHead compares its int type argument with the enum's Head value. That choice decides whether it builds a #parse directive for Block/header.html or Block/footer.html. The enum is spelled NVolecityTemptype, and it sits next to the VelocityContext and NVelocity naming used elsewhere. Pages such as the financing list page cast NVolecityTemptype.Head and .Foot and pass the result to RHFSHead, whose output goes to NVolecityEncapsulation.writerThisPage, so that class name carries the same misspelling. I am doing a pure rename. Keeping the old name with an alias or an [Obsolete] shim would keep the typo alive for no benefit. Head = 1 and Foot = 2 stay unchanged, so the int comparison works as it does now.

Every reference has to move together or the build breaks. That means this enum and its use in RHFSHead, the encapsulation class, and every page calling either one. I still need a full-solution search for "Volecity", including strings, reflection and markup. A test should confirm that RHFSHead still yields the header parse for type 1 and the footer parse for any other value.